Several member-management screens misbehave, and the tests do not catch it. On the membership-level screen, choosing "reset" from the right-click menu with no row selected should simply clear the form instead of failing. A new level whose required points equal an existing level's should be rejected with its own message. When editing a saved custom field, its column should be locked, and unlocked again once the form resets. A recharge query with an end date should include records made later that same day. The tests should cover all of this so none of it can regress.

The level screen's context-menu handler reads dgvData.SelectedRows[0] before it switches on the clicked item. Every item therefore assumes a row is selected, so "ReturnMenuStrip" (reset) fails when nothing is selected. The handler is being changed to take the row only when one exists and to skip delete when there is none. To test this, I clear the grid's selection and click ReturnMenuStrip before filling in any levels. If that click still threw, the rest of the test would not run. This is the cheapest way to pin the empty-selection path.

Next I add a level, 铁卡, with 100 points, the same as 金卡, but a different spend amount of 300. It should fail on the points check alone, so the expected dialog sequence gains "所需累计积分值重复，请更换别的值". That message sits between the first "添加成功！" and the existing spend-duplicate message for 银卡. Because 铁卡 matches 金卡 in points but not in spend, the test shows that the points check stands on its own and is not hidden behind the spend check. I must keep the expected sequence in the exact order the FillLevel calls run.

On the custom-field screen, SetValue currently enables tb_field when a saved row is loaded. The intended behaviour is to lock that field once it is saved, and to re-enable it in the reset routine so a new field can take a column. After tsmi_update I assert that tb_field is disabled. After tsmi_delete, which presumably ends in the reset path, I assert that it is enabled again. Checking both transitions matters. Asserting only the disabled state would let the form stay locked for the next new field. The existing message and database assertions stay as they are, so the rename still has to succeed with the column locked.

For the recharge query, the end-date clause compares rechargedate against a bare date. Any record stamped after midnight on the end day is therefore dropped, and the query is moving to an end-of-day bound. The current test sets only a start date, so it never exercises the end bound. I set dtpEndDate to 2024-05-03, check it, and keep the expected rows "9002:300" and "8001:200". This probably only passes if records dated the 3rd with a time of day are included. I still need to confirm that the seeded rows fall on that day with a non-midnight time; if they do not, the assertion would not distinguish the old bound from the new one.